When an Outlook task item carries attachments, the report records none of them. Notes and other item types get their attachments into the attachment table, but tasks do not. As a result, task attachments are missing from the recovered data. Task attachments should be recorded the same way as those of every other item type.

In the switch over item types, each case casts the generic object, fills FieldArray, writes the row through creatreDatabaseEmailTable, and then, for notes for example, assigns objAttachmentsList from the item's Attachments. The attachment handling after the switch probably walks objAttachmentsList. The Task case never makes that assignment, so for tasks the list stays unset and nothing reaches ATTACHMENT_TABLE. There is even a comment there admitting the gap.

The fix is to set objAttachmentsList to objTaskItem.Attachments at the end of the Task case, after the email row is written, and to drop the stale comment. This matches the Note case, so the shared attachment code handles the list unchanged. I would not add a task-specific attachment path. A test should create a task with a small text attachment and assert that ATTACHMENT_TABLE holds a ".txt" row of size 9 under the master ID.